The countdown circle on this screen is sized for exactly ten seconds. If the countdown length `t` is anything other than 10, the ring, its starting value and the cutoff for updates disagree with the real remaining time, so the display misleads the user. The circle should follow whatever duration `t` holds, the same way the other countdown screens should.

Right now `FnInitializeCircleBar` hard-codes 10 as the maximum on both the wrapper and the inner circular bar, and as the starting progress. `FnUpdateProgress` stops updating once `secondUpdate` passes 10. Meanwhile the value actually drawn is `t - secondUpdate`. So if `t` is not 10, the arithmetic and the bounds disagree. With a larger `t` the ring starts out of scale and updates stop early. With a smaller `t` the progress goes negative before the check ends it. The fix is to tie every bound to `t`: both `SetMax` calls, the initial `SetProgress`, and the `secondUpdate <= t` guard. Adding another constant would only recreate the same mismatch.

The same pattern exists in the other countdown activities, so I'm applying the same substitution there. One of them starts its progress at 0 instead of the max, and I'm leaving that as it is. I still need to check that `t` is assigned before `FnInitializeCircleBar` runs, because a zero there would leave the bar with no range. A test should set `t` to a value other than 10. It should then confirm the ring starts full, reaches zero at `t` ticks, and never shows a negative value.